The guid of the payment a caller is currently blocked on is shared by the calling thread, the background worker and the timer callback, but nothing coordinates their access. The caller sets and clears it around each payment, while the worker and the timer read it to decide whether a payment belongs to the waiting customer, whether to mark a failed payment as failed, and whether background processing may start. A read racing a write can give one of these threads a wrong or stale value. Access to this value should be properly coordinated across threads, with no change in payment behaviour.

At present _waitingGuid is a plain Guid field. DoPaymentWithTimeOut assigns entry.GUID to it, inserts the payment, signals the worker and calls WaitForGUID. Afterwards it traces and resets the field to Guid.Empty. Other code only reads it. The worker loop skips any signal whose GUID differs from it. The buffered-payment loop checks it so it does not handle an entry the waiting caller owns. Two failure paths mark a payment Failed when the customer is waiting for it, the second one also when buffering is disabled. The timer callback starts the background payment thread only when payments are pending and nobody is waiting.

The problem is that Guid is a 16-byte struct, so plain reads and writes of it are not guaranteed to be atomic. A reader could see half of an old value and half of a new one. Nothing stops the compiler or JIT from keeping a stale copy either. The likely effects are a signal being discarded wrongly, a buffered entry being picked up that the caller owns, or the timer launching background work while a customer waits.

The simplest fix is a small private property, WaitingGuid, whose getter and setter each take a lock on a dedicated readonly object, with every use switched to it. I considered Interlocked and volatile, but neither works directly on a Guid struct, so a lock is the plain choice. I also thought about putting one lock around whole check-then-act sequences. That would mean holding a lock across database inserts and WaitForGUID, which risks deadlock with the worker. It is also more than the reported issue needs. So each access is made atomic on its own. Compound decisions such as "pending and not waiting" can still race logically, but each read is now a coherent value. The trace message in the worker can keep its "_waitingGuid" wording, since it is only text.

A few edge cases need care. DoPaymentWithTimeOut reads the property once for each trace, and writes it once to set it and once for the reset. Each read is locked separately, but only this method writes the field, so its own reads stay consistent. The backing field must not be touched directly anywhere else. I still need to search the whole file, and any partial pieces of the class, for leftover uses of _waitingGuid, because any one left outside the property brings back the unguarded access. The lock object must not be used for anything else, to keep the locking simple to reason about.

For tests, a real race is hard to reproduce. A test should instead check that behaviour does not change. A payment run through DoPaymentWithTimeOut should still be matched by the worker and returned. After the call, or after a timeout, the waiting guid should be back to empty so the timer can start background work. A failure while a customer waits should still mark the entry Failed. A stress test with concurrent payments and timer ticks could add some confidence, but it cannot prove the absence of a race.